The vehicle status list builds each row's label text ("status  | call sign [type]") in several places by allocating an object array and passing it to a concatenation call. It is a lot of code for a one-line label, it reads differently from the `+` style the neighbouring `Name` assignments already use, and it makes the copies harder to compare or edit. I want every row label built in the same compact, readable form as the surrounding code. The text users see in each row must stay exactly the same, including the status number that is shown first.

Each status row in this form is a panel with a label, and the label text is built the same way in six places: `string.Concat` over a new `object[]` holding `status`, the literal `"  | "`, `funkruf`, `" ["`, `typ` and `"]"`. Right next to each of these, the label's `Name` is already built with plain `+` from `id`, `"°"` and `status`. So two styles sit side by side for the same kind of job, and the array form takes ten lines where one does the job.

There is no functional bug here. The need is readability: the duplicated blocks are long enough that scanning for differences between them is tedious. The comment above the first block explains the layout of the row text and that the status comes first so it also shows the value that picked the colour. That comment stays correct as long as the order of parts stays the same, and I keep it.

I use direct `+` concatenation of the same six parts in the same order, one expression per label. I also consider interpolation, or pulling the text into one helper that all six sites call, because the repetition invites that. I keep to `+` because it matches the `Name` lines next to it, and because it keeps this a purely local edit. A helper would be a structural change to a long method I only want to tidy. It can still come later, and it is easier to spot once every copy is one line.

The main thing to check is that the output is byte-for-byte the same. `string.Concat(object[])` calls `ToString()` on each element and treats a null element as an empty string. With `+`, the first operation is `status + "  | "`. Its right operand is a string literal, so whatever type `status` has, probably a number or a string, the result is string concatenation, not arithmetic. Every later step adds a string, and C# turns the chain into a `string.Concat` call that also maps null to empty and calls `ToString()` on non-string values with the current culture. So null `funkruf` or `typ` values, and the way the status number is formatted, behave as before. If `status` is a value type it still gets boxed or converted once. Either way the performance difference does not matter for UI labels.

No other code has to change. The label names, `AutoSize`, the location at 6, 5 and the parent panel are untouched. Anything that later reads the label text or parses the name by the `"°"` separator sees the same strings as before. I still want a quick look at whether other places outside these six build the same row text with the array form, so the style ends up consistent, but that would be a separate edit.

A test for this should pin down the exact label text for a vehicle with a given status, call sign and type, for example checking that the two spaces before the bar and the brackets around the type come out exactly. It should also cover a null call sign or type, which should appear as empty, not as "null" and not as an exception, and a numeric status, which should appear as its digits and not be added to anything.